P023 (a Profissional report button) still ties its NeededData, NiveisEnsino, NomeExtensoRelatorio and NomeReduzidoRelatorio properties to IHaveDadosSensiveis as well as to IAmReportButton. Other report buttons such as CEF004 and P019 are dropping the same double mapping, and P023 should follow so the project stays consistent and builds. These four properties should answer only as IAmReportButton members. What they return stays the same: no preloaded data, the Profissional level, and the tooltip and button text as names.

Today each of these four properties carries a double Implements clause, naming both the IAmReportButton member and the matching IHaveDadosSensiveis member. The getters are simple. NeededData builds a fresh dictionary with every ReportDataNeeded value set to False. NiveisEnsino returns only NivelEnsino.Profissional. NomeExtensoRelatorio returns ButtonToolTip, and NomeReduzidoRelatorio returns ButtonText. The same clauses are being trimmed in CEF004 and P019. The new P036 button implements only IAmReportButton. So IHaveDadosSensiveis is probably losing these members, or buttons are probably no longer meant to implement it. Either way, leaving the clauses in P023 would at best be stale and at worst fail to compile.

I only trim the Implements clauses and keep every getter body as it is. The IAmReportButton contract and the values the mobile path reads therefore stay the same. I don't want to reshape the properties or merge them with anything else, because this change is about the interface mapping, not about behaviour. I still need to check the class-level Implements line of P023. If it still names IHaveDadosSensiveis, it has to go too, or else some other member has to satisfy that interface. I also need to check whether any other P023 member, such as PDF or Print, still maps to it. Callers that cast buttons to IHaveDadosSensiveis also need a look.

A test should confirm that P023, used as an IAmReportButton, still gives every NeededData flag as False, returns only Profissional from NiveisEnsino, and gives the tooltip and button text as its extended and short names. The project building cleanly is the main proof for the interface part.